A brand-new game has no saved user id and no account on the gacha server, so its first draw depends on a user already existing for its guid. The first login should register that user with a starting ticket and save the id, so new players can draw at once.

Right now the scene test hides the gap. It seeds the last server user with one gold and sets that user's Guid to the save's Gacha guid, then clears UserId. So the draw only succeeds because a matching user is already there. A real new install has no such user. The login path probably has to create the user on the server when the guid is unknown, give it one starting ticket, and write the returned id into SaveManager.Instance.Gacha.UserId. That login and server logic lives in other files and still needs a look.

I am changing the test to drop the seeding and keep only UserId = null. After the draw it should find the single server user whose Guid matches the save. It should check that UserId equals that user's Id as a string and that Gold is 0, meaning the starting ticket was spent. The existing checks on the "cap" result and IsGachaVisited being false stay.